When an expander in the mobile gallery is opened, its body can stay collapsed or overlap the header. The content host does not remeasure a control that the layout apply shows. The opened body should get real height and sit below the expander header.

Today MobileFormContentHost evaluates the layout and then calls _panel.Apply(result, _controls) and PositionAccessory. Only after that does it set _dirty from _continuity.LastFailure. So if the apply shows or hides a control, such as an expander's body becoming visible, that change can mark the content dirty, and the later assignment then clears the flag. The newly visible control is never remeasured and keeps a stale or zero size. I move the _dirty assignment to just before the apply. The retry-after-failure meaning stays the same, and any dirtying caused by the apply now sticks, so the next pass measures the control as it now stands. Setting dirty unconditionally would instead force a full remeasure on every environment.

In the gallery test, after the expander opens, I look up the single MobileLabelView whose text is "Inside the expander". I assert that its Bounds.Height is greater than 0 and that its Top is at least the expander's Top plus 44. The assertion message prints both rectangles.